Component lookups across the project's scripts, including the collision sound handler, use the old non-generic GetComponent(typeof(...)) form with an explicit cast on every access. That is noisy and hard to read. Switch them to the generic, type-checked form without changing behaviour.

In ColisionAudio, the collision handler compares the AudioSource's isPlaying against a field and returns when they match; the nearby comment says this is so sounds never overlap. Otherwise it calls Play and then sets a random pitch between 0.7f and 0.99f. Each access reads ((AudioSource)GetComponent(typeof(AudioSource))). The generic GetComponent<AudioSource>() returns the same component already typed, so the cast disappears and readability improves. The same pattern is being replaced in PisaAguas for the clip swap and in Colis for the SpriteRenderer toggle.

I keep this a purely mechanical swap. It would be tempting to cache the AudioSource in a field, or to set pitch before calling Play. Caching changes lifecycle assumptions, and reordering changes when the new pitch takes effect. Both are separate decisions, so I leave the call order and the isPlaying check as they are. A missing AudioSource still throws a null reference, just as it does today. A quick check is enough: collisions should still play with a varied pitch and be skipped under the same condition as before.